The `wait` command's frame count is hard to read. Its loop bound recomputes a ceiling of the requested duration in frames and compares it against a counter that starts at 1. Nothing says why it stops one frame short. I want the same behaviour expressed plainly, with the reason stated. Separately, the state summary should describe only models, audio, buttons and MSG. It should no longer append a note that the app quit.

Right now `wait` counts `frame` from 1 while it stays below `Math.Ceiling(Math.Round(seconds * 1000) / EngineHost.FrameMilliseconds)`. That runs the ceiling of the frame count minus one, and stops early if `EngineHost.HasQuit`. I'll count down from the exact fractional frame count instead and step while it is above 1. That gives the same number of frames for whole and fractional counts: 5 gives 4, 5.5 gives 5, and anything at or below 1 gives none. It also drops the ceiling call from the condition. The one frame held back is the frame that follows the command, which is the last of the wait. A short comment says so, because that is the part a reader currently has to guess.

The state string loses its trailing " | the app quit". Quitting still cuts `wait` short, so any test that relied on that suffix probably needs a look. Tests should pin down the frame count around whole-frame boundaries, and that short waits run no frames. The `JobTests` sequence of `wait 0.1` followed by `wait 0.9` should still reach the buttons at the same point. That test now deletes the moved photo before its remaining asserts, so a failing one of those leaves nothing behind.